The cancellation source in the activity logger window is called `tokenSource2`, a leftover numbered name that suggests a first one exists somewhere. The main window uses the same odd name. Both should get a plain, consistent name so the stop and close logic reads clearly and is easier to maintain.

In the activity logger, `tokenSource2` is a public field created at construction. Its token feeds the polling loop's `ct` and is passed to `Task.Run`. `Cancel()` is called only after `ShowDialog` returns, so the loop stops at its next check. Nothing else in this window is numbered, so the "2" gives a reader no help. The main window has its own field with the same name, which is reset on every run and checked by the crawl tasks. I'm renaming both to `tokenSource` so the two windows match. That is the same cleanup as renaming `URLAddressToCrawl1` and dropping the unused `UrlsToCrawl1` bag.

Behaviour must stay exactly as it is. The rename changes the field declaration, the token read, the `Task.Run` argument and the `Cancel()` call. Because the field is public, I still need to search the project for any outside reference to `tokenSource2`. There is no new logic to test. A build plus a manual check is enough: open the logger, close it, and confirm the polling stops.